Each time a new environment map is applied, a fresh skybox material and its texture are created and assigned, but the previous ones are never released. Repeated switching therefore builds up memory. Only the currently applied sky material and texture should stay alive.

Right now the apply path builds newSkyMat from a freshly loaded tmpTexture, sets its _Rotation, assigns it to RenderSettings.skybox, and raises EnvironmentMapApplied. Nothing ever keeps hold of the material or texture from the previous call. Runtime-created Materials and Texture2Ds are not garbage collected just because they are unreferenced, so every switch leaves one more material and one full-size texture in memory.

I'll keep two fields, m_AppliedSkyMaterial and m_AppliedSkyTexture. Right after the new skybox is assigned, I destroy the previous pair if one exists and then store the new pair. Destroying only after the new material is in RenderSettings means the skybox never points at a destroyed object. Using Object.Destroy instead of DestroyImmediate fits a callback that runs during normal frame work.

The null checks cover the first application, when there is nothing to release yet. I should check that tmpTexture is always created here and never a shared asset or default skybox texture; otherwise destroying it would be wrong. Cleanup on disposal of the view model is probably worth a look too.

A test should apply two maps in a row and confirm that the first material and texture end up destroyed while the second stays assigned.